The check-box item in the Excel rendering code tests whether its measured size is still empty by comparing it against the integer empty size, not the floating-point one. The comparison should consistently use the float-based empty value so the lazy measurement logic reads correctly and matches the field's type.

The `itemSize` field holds a `SizeF`, since it is cast and converted to `Unit.Pixel` from float `Height` and `Width`. The two size getters and `MeasureContent` itself all decide whether to measure by comparing `itemSize` to `Size.Empty`. That compiles only through the implicit `Size`-to-`SizeF` conversion. The outcome is probably the same, since both empty values are zero in both dimensions. Still, the check mixes integer and float types and hides what is really being compared.

I am switching all three comparisons to `SizeF.Empty` rather than adding a separate "measured" flag. That keeps the existing lazy-measure pattern and changes as little as possible. One edge case stays: content that really measures to zero width and height will be measured again on every access, just as it is now. A test should check that the Width and Height getters trigger measurement once and return the expected pixel values. No other files change alongside this, so no callers need a look.